Across the controllers, "is this a delivery order?" is written as a comparison of OrderTypeId against the bare number 1. A reader has to know or guess that 1 means delivery. This has already led to comments being needed to explain it, and it makes the delivery-specific logic hard to search for and easy to get wrong. The delivery checks should read as delivery checks, naming the order type instead of using the literal. The comparisons must keep behaving exactly as they do now. This covers cart building, merch events, checkout minimum-order validation, delivery messaging and cash-on-delivery payment options.

In this controller the delivery checks all compare an OrderTypeId against the literal 1, whether it is on theCart, merch, merchEvent or CurrentUser. These checks decide several things. One adds the service cart item 1146 when ChoiceId is 1. Others copy DeliveryPlu from the merch record, require a default address, and enforce MinOrderIsMet with the "Delivery must satisfy Min Order amount" error. One offers PaymentTypes.Cash labelled "Cash on Delivery". Nothing is broken functionally. The problem is that the meaning of 1 lives only in the reader's head and in a stray "// delivery" comment.

The project already has an OrderTypes enum with a Delivery member. The same conversion is happening in the other controllers, such as the driver order query, the address and store selection, and account creation from the cart. So I compare against (int)OrderTypes.Delivery. I do not add a new constant or a helper like IsDelivery. Reusing the enum keeps one source of truth. The cast is needed because OrderTypeId is an int. Changing the property types would ripple into the models and persistence, which is too large for a readability fix. I also leave ChoiceId == 1 alone. That 1 is a different concept, not an order type, and conflating the two would be wrong.

The key edge case is the enum's underlying value. This only preserves behaviour if OrderTypes.Delivery is exactly 1. I should confirm that on the enum definition before relying on it. The one LINQ query in the driver controller uses the cast inside a Where. That query probably translates to SQL as the constant 1, which is worth a quick check. In this file the comparisons are all in memory, so the cast is trivial. Any remaining literal-1 order-type checks elsewhere should be converted too, so the codebase does not end up half-migrated.

Tests should pin down that behaviour is unchanged. A delivery cart (type 1) should still get the 1146 item when ChoiceId is 1. A delivery user below the minimum should still get the min-order error. The payment options for delivery should still include "Cash on Delivery". A non-delivery order type should take none of these branches.